Several identifiers in the controls code are misspelled. Examples are a local named copyrigthStrWidth in the about-screen drawing, the image method SetDimmesion, and the panel field curentActive. Fix these spellings across the code so names read correctly and are easier to find by search. Drawing and selection behaviour must not change.

In the drawing routine that lays out the about text, the width of the copyright string goes into a local called copyrigthStrWidth. That local is then used to right-align the string, 15 pixels from the right edge, on the line below the main text. The name is misspelled, and the same kind of typo shows up elsewhere: the TSImage method SetDimmesion and its doc comment, TPanel's public field curentActive, and an awkward local lEnCurentAct in the mouse handler. I'm doing this as a plain rename, not a restructure, because the aim is readable names and not new behaviour. The arithmetic, offsets and draw order stay the same.

The method and the public field are the risky renames. SetDimmesion is called by the about-screen setup, so that call has to change too. curentActive is public, so any other code that reads it still needs a search before I rename it. A compile catches any reference I miss. Behaviour should not change, so a build plus a quick look at the about screen and panel selection is enough to check it.